When an end-case document is loaded, its detail lines come back without their sort number. The lines arrive in the right order, but the sort number itself is not part of the XML handed to the client. Anything that edits, re-saves or displays that order therefore has no value to use. The detail rows should include the sort number so it survives a load and edit.

The loader runs two queries. The header query joins acmendcaseh with asyuser and acmbacase and filters on endno. The detail query reads acmendcasei joined with asyuser and orders the rows by a.sortno. The two datasets are then merged by ConvertXml.AddChildNodes2. The detail select list names persname, pers_no, seqno, summary, result, remark and the created/edited audit columns, but not sortno. The rows are ordered by a column that never reaches the XML, so the client cannot see or keep that order.

The smallest fix is to add a.sortno to the detail select list beside seqno. I will not switch to a.* because that would also pull in columns the client doesn't expect. Rows with a null sortno will still load. The save path is in another file, and I still need to check that it reads and writes sortno back so the value survives a round trip. A test should load an endno with several detail lines and assert that each row element carries the sortno attribute with the stored value, in ascending order.